The general-purpose manager script is hard to read. Locals and parameters have names like d, obj, temp, val, prevOne, tempStr, receieveData and i, and the data-version variable is misspelled. Logout resets the player's gender with a bare 1, and related scripts compare gender, profile type and room type against bare 0 and 1. Rename these for clarity and express those values through named meanings. Runtime behaviour must stay exactly the same. In particular, the saved-data version check must not trigger an extra wipe of players' stored data.

Today the startup method compares a hard-coded version number, 27, against the value stored under the PlayerPrefs key "DeleteAllLocalDataVerstion". If they differ, it calls DeleteAll and then writes the version back. The local holding that number is spelled deleteAllLocalDataVeriosn, and the value read back is called val. Further down, the log file is cut to its newer half once it passes 4194304 bytes, through a string named tempStr. None of this logic is wrong. The names just make each piece harder to follow than it needs to be.

The same problem appears across the file. OnLogin takes a parameter d, and the GETUSERDETAIL callback takes obj. Both reassign that parameter to its decrypted form and then branch on StatusCode 200, 405 or anything else. Inside the network loop, CheckNetwork keeps temp to detect a change in networkError.activeSelf so it can toggle AudioListener.pause. LoadSceneByNameAsync stores prevOne so it can restore the loading view afterwards. The dynamic-link handler calls its decoded payload receieveData. UpdateSatatus takes an int named i for the status. I plan to rename these to savedDataVersion, logText, response, wasErrorShown, wasLoadingViewActive, inviteData and status. I will also drop the redundant parentheses around adAppId in MobileAds.Initialize.

Some odd names have to stay as they are. The PlayerPrefs key string keeps its spelling. If I corrected it, every existing install would read the default 0, see a mismatch with 27 and wipe all local data on the next launch. That is exactly the side effect to avoid. The public method name UpdateSatatus, the intance field, and log strings such as "LOGIN Responce" also stay. Renaming them would touch callers or log output and would not make the logic clearer. Only the parameter name inside UpdateSatatus changes, and an int parameter name does not affect callers.

On logout the file sets GameManager.PlayerGender = 1. The other scripts in this cleanup compare gender against 0 for female and turn the Facebook "male" string into 1. Those now go through a Genders enum, and profile types and room types get named values in the same way. I will use (int)Genders.Male here so the reset reads like the other scripts. This only preserves behaviour if Genders.Male is 1 and Female is 0, because the stored and server-side values are plain ints. That mapping needs a check in the enum definition. ProfileTypes, where FBProfile must be 0 and DefultAvatar 1, and RoomTypes, where Practice must be 0 and PracticeVariation 1, need the same check. I considered changing GameManager.PlayerGender itself to the enum type. That would ripple into serialization and network payloads, so I am keeping the int and casting at the use sites.

The renames cover the locals inside the coroutines and the callback. The captured lambda parameter in the socket Emit callback is renamed along with its reassignment, so no closure captures a different variable than before. In CheckNetwork, wasErrorShown is still sampled before the socketError branch sets the view, so the change detection works as it did. Nothing else in this file needs to change beyond consistent use of the new names.

Tests should pin down the behaviour, not the names. The data wipe runs only when the stored version differs from 27, and afterwards the key holds 27 so the wipe does not repeat. Logout leaves PlayerGender at the same integer as before. OnLogin still routes 200, 405 and other codes to home or game, maintenance and login respectively, and the user-detail callback still routes 405 and other codes to maintenance and login. An oversized log file is still halved.